In the storage tutorial steps, a player who closes the dialog before the tutorial arrow has appeared can break the tutorial. The close handler calls Hide on an arrow that is not there yet, and that fails. The delayed sequence also still spawns the arrow after the step has moved on, so a stray arrow stays on screen. The first-match tutorial has the same timing problem. Closing a tutorial dialog quickly should advance cleanly, with no error and no leftover arrow.

In both storage steps, the onClose action runs a DOTween callback that unconditionally calls m_tutorialArrow.Hide() and then NextStep(). Separately, a DOTween sequence creates the arrow with TutorialArrow.CreateAndShow. In the first step that happens after AppendInterval(2.3f). In the second it happens in the OnComplete of a longer sequence. Nothing links these two paths. If the close callback fires before the arrow sequence, m_tutorialArrow is null on the first step, or on the second step it may still point at the previous step's arrow, and Hide() throws. Then the arrow sequence fires anyway and spawns an arrow that nothing will ever hide.

The fix I want is small and local. Each method gets a captured bool closed. The close callback sets it and only hides the arrow if it is non-null. The arrow-creating callback returns early when closed is already set. I could kill the arrow sequence instead, but that means keeping a reference to it. A local flag fits the closure style already used here. The same pattern goes into TutorialFirstMatch, which has an identical race between its close sequence and the 1.5s arrow sequence.

An edge case is closing while the arrow is already visible. Then the flag does nothing new and Hide() runs as before. A test should close each dialog before its arrow delay runs out and check three things: no exception, NextStep is reached, and no arrow object exists afterwards. Closing after the arrow appears should still hide it.